The bow shoots nothing. The scene setup builds an Arrow prefab and fills in its collider, rigidbody and mesh filter, but the prefab is never handed to the player's hand. Firing the bow needs that arrow, so the setup has to give it to the hand.

Right now the scene builder creates the "Arrow" GameObject with CGameObjectArrow, BoxCollider, Rigidbody and MeshFilter. It sets the arrow's "col", "body" and "meshFilter" fields, then drops the result. CHandPicker is getting a serialized arrowPrefab field marked as required, along with an arrowForce and a small ring of arrows it reuses. Nothing fills that field yet, so the hand would have a null prefab when the bow fires.

The fix is to pass the configured CGameObjectArrow component straight into pGame.handPicker through the same Set("arrowPrefab", …) reflection helper the builder already uses elsewhere. Set seems to return the component, which lets me wrap the existing chain instead of adding a separate statement. pGame.handPicker has to be assigned before this builder runs. That depends on the order of the builders and still needs a look.

A test should build the scene and check that the hand picker's arrowPrefab is non-null and has its col, body and meshFilter set.